The "Resultados" report (Mes, Ventas, Compras, Resultado) and the year-over-year "Comparativa" report (Mes, two years, Variación $ and Variación %) probably don't show the right number of grid columns for their headers. Each should show exactly its own columns, with no blank or missing ones.

CargarResultados passes four header labels to SetHeaders, and CargarComparativa passes five (month, FiltroAnio, the prior year, and the two variation columns), but neither says how many columns are in use. SetHeaders probably already takes an optional columnas argument and falls back to a default when it is left out, and that default likely doesn't match these reports. The grid would then show stray empty columns or hide real ones. I still need to confirm what that default is.

I'll pass columnas: 4 and columnas: 5 explicitly at these two call sites. Changing the default inside SetHeaders, or having it infer the count from the headers, would also affect every other report that relies on the current behaviour. That is a larger change than this needs. A test should load each report and check that the visible column count is 4 and 5 respectively, and that the headers appear in order with none blank.